When the last mob leaves, the level can end twice: once because the gold runs out and once because the wave is done. The level-finished, won or lost notifications then fire more than once. The level should end exactly once, with a single outcome.

Right now LevelFinished broadcasts "LevelFinished" and then, depending on whether goldAmount is above zero, "LevelWon" with the level name and gold. It has no memory of having run already. When the last mob departs carrying the last gold, both the out-of-gold path and the wave-completed path probably call it in the same moment, so listeners hear about the end of the level twice. That could mean duplicate result screens or a score recorded twice.

I'll add a private levelFinished field on SceneManager and check it at the top of LevelFinished, returning early if it is already set. Putting the guard here covers every caller, which is better than trying to coordinate each trigger site. The field should probably be reset wherever the level state is initialised, so that needs a check. A test should make both triggers fire on the same frame and confirm that "LevelFinished" and the won or lost message are each broadcast only once.